When the daily scheduled update brings new Call Now entries from the server while the Call Now form is open, the list keeps showing the old entries. The new entries appear only after the form is closed and reopened. The open list should pick up the refreshed entries right away, so users see current content without leaving the form.

The form already subscribes to AdvertisingCache's AdsRefreshed when it opens and unsubscribes when it closes, so a fresh ad banner shows up. Nothing like that exists for CallNowCache. Its scheduled update calls ProcessResponse and then SaveToCache, but no one tells the form. listHandler was filled when the handler was built and stays stale. I will have the cache raise a CallNowRefreshed event after a successful save. The event fires on the updating thread, so the form's handler cannot touch controls directly. I will follow the AdsRefreshed pattern: log, then Invoke a parameterless overload that calls listHandler.Reload() and then invalidates rlCallNow so it repaints.

I subscribe right next to AdsRefreshed and unsubscribe in the same teardown block. The existing comment there explains that a new delegate instance removes the earlier one. Without the unsubscribe, the singleton cache would keep a closed form alive and call Invoke on it.

A test should open MainForm, run an update request through the cache, and check that the list's entry IDs match the server's list after the form has handled the event. It should also check that a closed form no longer responds to the event.